The LeCroy WaveRunner electrical meter cannot save a picture of the oscilloscope screen. Asking it to capture an image does not leave a usable screenshot on disk. Engineers want a screen capture saved as a PNG next to the name they pass in, so a waveform can be archived with the measurement results and looked at later without standing at the bench.

The meter is reached through ElectricalMeterFactory.Instance.getIElectricalMeter using the "LeCroyWaveRunner::" prefix and an address, and IElectricalMeter exposes Start, Stop and CaptureImage. For this scope, CaptureImage probably either is not implemented or does not write a readable image file, so that is the part to fix. The caller passes a base name, and the file written should be that name plus a suffix that makes it unique, such as a timestamp, with a .png extension. Adding a suffix keeps repeated captures from overwriting each other. The saved image should be exactly what the instrument sends. The driver should not redraw or resize it.

The test runs against the LeCroyScope stub in Stubs.LeCroy, so the stub probably needs to answer the hardcopy query with real PNG bytes. The test uses a unique base name in the temp folder and globs for name + "_*.png". It checks that exactly one file was created, that it opens as a Bitmap, and that the bitmap is 800 by 480, which is the size the stub's screen should report. It then deletes the file. The bitmap is disposed before the delete because otherwise Windows keeps the file locked.